Several places in the chart widgets and graph document still wrap values in explicit casts that are no longer needed: ints cast to int, the sparkline screen re-cast to its own type, and the points collection cast to a Caliburn interface. They add noise and hide what the code does. Remove them without changing behaviour.

In the sparkline widget, both the parameter-update path and the points-update path copy the tooltip with `((SparklineScreen)SparklineScreen).ToolTip`. Since `SparklineScreen` is already used directly to call `UpdateParameters` and `UpdatePoints`, the property is probably already typed as the concrete screen, and the cast adds nothing. In the other files the same pattern shows up: `(int)` casts on `Ch`, `Rtu` and `Point` when building `TmAnalog` or calling `GetStatus`, and `INotifyPropertyChangedEx` casts around `Points.IsNotifying` and `Refresh`. Those fields look like they are ints already, and `Points` probably exposes those members directly.

I'll drop the casts rather than add helpers or change any types. The code keeps reading the same property, so only redundant syntax goes away. I still need to confirm that the declared types really allow it. If the property is typed as an interface, or the address fields are a different numeric type, the build fails or an overload changes. What matters is a clean compile and unchanged tooltip text after a parameter or point refresh, which the existing behaviour tests should cover.